When a user re-marks or cancels a meal, the business layer can only look up their bookings one refeitório, período and produto at a time. It cannot find every booking the user holds for a given day and period. That lookup is needed so the booking can be moved or cancelled wherever it was originally made.

The data list for meal bookings (tblRefeicao) already offers query methods that each call a stored procedure through LoadFromSP. An example is SelectByRefeitorioPeriodoProdutoDatas, which filters by refeitório, período and produto across a date range. None of them key on the user, a single day and the period while leaving refeitório and produto open. The new business method GetForMarcarAnular needs exactly that, and GetFirstMarcadaLivre then picks the first entry with Saldo above zero. I add SelectByUtilizadorDiaPeriodo with the same thin LoadFromSP shape as its neighbours, so it stays consistent, instead of filtering a broader result set in memory.

The stored procedure tblRefeicao_SelectByUtilizadorDiaPeriodo has to exist in the database. Its parameter order must be refUtilizador, Data, refPeriodo. That order matches the business call, which passes date before period, but I still need to check it carefully. A test should confirm that bookings from several refeitórios and produtos come back, and that other days and periods are excluded.